The keyboard-sequence check reads poorly. The reversed copy of the keyboard-row string has a name that only differs by a trailing "2", and the substring being tested is called "A". Give both clear, descriptive names so the check is easy to follow and safe to maintain. Behaviour must stay exactly the same.

The method builds a string of typewriter keyboard rows. It copies it into a char array, reverses the array, and stores the result as virtualKeyboardLowercaseTyperwriter2. It then slides a window of length count over input, taking each slice with Substring into a local called A. It returns true if either the forward or the reversed keyboard string contains that slice. The names hide what is going on. The "2" suffix reads like a second layout, not the reversed one. "A" says nothing about its role as the current window. So a reader has to trace the Array.Reverse call to see why there are two Contains checks.

I'm renaming the reversed string to reversedVirtualKeyboardLowercaseTyperwriter and the window to sample. Both are local variables, so nothing outside the method depends on them and no other file needs edits. I'm keeping the existing "Typerwriter" spelling so the pair still reads as forward and reversed. The loop bounds, the Substring arguments and the order of the two Contains checks stay as they are. An existing or quick test should confirm that a forward keyboard run, a reversed run and a non-sequential input give the same results as before.